The MTB API interfaces are missing members that the implementing components already expose. Callers holding an IMTBFocus cannot reach its focus mapping, and callers holding an incubation channel must use the GetOnOff/SetOnOff methods where they want a simple on/off property. Both should be available through the interfaces so consumers need not cast to concrete types.

IMTBFocus today only combines IMTBAxis and IMTBContinualSpeed and declares nothing of its own, so any focus-mapping access through the interface is impossible. The incubation channel interface offers events plus GetOnOff and the SetOnOff overloads that take a mode and optionally a timeout, but no property. I add a read-only IMTBFocusMapping Mapping to IMTBFocus and an MTBOnOff OnOff get/set property to the channel interface. The existing methods stay, because SetOnOff carries mode and timeout semantics a property setter cannot express. The setter probably behaves like a default-mode SetOnOff, but the implementations still need a look to confirm.

Every class implementing these interfaces must now provide the members, so I need to check them all compile. This fits the broader pass over the API, which adds missing events elsewhere and moves InterfaceType from IMTBRTCtrlScanJobManager to IMTBRTInterfaceBoardInformation. A test should confirm that reading OnOff agrees with GetOnOff, and that Mapping is non-null on a real focus component.